The private accessor classes for the geocode service types carry noise in their property getters. Every getter ends its return statement with a doubled semicolon. The getter for the filters array also stores the field value in a temporary, tests it for null, and casts it to itself before returning it. None of this changes behaviour, but it makes the accessors harder to read and review, and it looks like a bug. I want these getters cleaned up to a single plain return of the cast field value, with no change in what any test sees.

Each shadowed property on these accessor classes wraps m_privateObject. The setter calls SetField with the field name, and the getter calls GetField and casts the returned object to the property's type. Every getter I'm touching ends in "));;". The second semicolon is an empty statement after the return. C# accepts it, and it may trigger an unreachable-code warning, but it changes nothing at runtime. It shows up across Address_Accessor, Heading_Accessor, Location_Accessor and the class holding CountField and FiltersField, on string, double, Nullable<int> and ExtensionDataObject properties alike.

FiltersField is the odd one. Its getter puts GetField's result in a local extValue. Then, only when extValue is null, it assigns extValue cast to FilterBase[] back to itself. That does nothing: a null cast to an array type is still null, and a non-null value skips the branch. The getter then returns extValue cast to FilterBase[]. The whole thing is the same as returning the cast of GetField directly. The comment above it already says this: GetField returns object, the array is cast back, and a null field stays null. So I can collapse the body to one return and keep the comment. It now matches the code exactly.

Why not keep the local and just remove the dead branch? Every other getter in these classes already returns the cast expression directly. Giving FiltersField the same one-line shape makes the classes uniform and easier to scan. I'm also not adding null-coalescing or a default empty array. The comment and the current behaviour both say null comes back as null, and a test may rely on telling an unset filter list apart from an empty one.

The edge cases are casts, and I'm not changing any of them. The string, array and ExtensionDataObject casts are reference conversions, so a null field still returns null. That matches the comment on extensionDataField. The double getters unbox, so a null field throws NullReferenceException, and a stored value of some other type throws InvalidCastException, as the comment on OrientationField says. CountField unboxes to Nullable<int>, so null stays null there. The cast expressions stay identical, only the trailing empty statement goes, so all of this behaviour is the same after the change.

Nothing else has to change. The setters, the ShadowingAttribute names and the static constructors stay as they are. No signatures move, so callers in the test project are unaffected. I should still look for other accessor classes elsewhere that copy the same doubled-semicolon pattern, in case a consistent pass is wanted. But no other file changes with this one.

For tests, this is behaviour-preserving, so I'd pin down the round trips. Set FiltersField to an array and get back the same reference. Set it to null and get null. Set CountField to null and to a value and check both come back. For a double property such as LatitudeField, check that a set value round-trips. If there's an existing suite over these accessors, it should pass unchanged, and the build should show no empty-statement warnings in these getters.